In this class, the single-letter local `t` means two unrelated things: a moderator node in the block-release loop, and a timestamp value in `BeginLevel`. That makes both spots harder to read and review. I want clearer local names, with behaviour left exactly as it is.

In the release loop, `t` holds `RxGcModerator.top` before the loop clears and nulls that node's `m_bytes`. The loop then advances `top` to `t.m_next` and subtracts `blockSize` from `avail`. So `t` is really the node being released, and `released` says that. In `BeginLevel`, `t` is the double -4 that goes to `date.setTime` and is compared with `getTime()` to decide `s_modified`. Calling it `time` matches how it is used.

I could also rewrite the loop so it uses the local everywhere instead of repeating `RxGcModerator.top`. That would drop some reads of the static `RxGcModerator.top` field, so I'll keep this to a pure rename. Before renaming, I need to check that `released` and `time` don't shadow or clash with any field or local already in scope in those methods. Nothing outside these two methods should need touching. Tests only need to confirm that behaviour is unchanged: `top` and `avail` still advance the same way on release, and `s_modified` is set under the same condition as before.